The DeepCopy methods on our DAL model classes (Geometry, Attributes, Parameters, Options, and similar models elsewhere in the namespace) build the copy into a throwaway local and then return it on the next line. We want these methods to return the new object directly, with no change in behaviour, so the copy code is shorter and reads the same everywhere.

Each DeepCopy here builds a new instance with an object initializer and assigns it to a local named o, or res in most of the sibling model files, then returns that local right away. The local is never read or changed in between, so it adds nothing, and it is the kind of thing analyzers flag as "simplify return". Returning the initializer expression directly gives the same result. Null handling stays as it is: Parameters?.DeepCopy() in Geometry, the per-buffer Position, Uv and Normal copies in Attributes, and Options and Shapes in Parameters still copy as null when missing, and Options still copies Steps, Depth and BevelEnabled by value.

I'm applying the same form across the namespace for consistency, so GeometryWithMesh, UnitsPreset, AssetIdentities, UnitDefinition and the space-data models change alongside this file. Because this only refactors and changes no behaviour, no new test is needed. Existing deep-copy tests, if there are any, should still check that the copy is a distinct instance, that nested objects are copied rather than shared, and that null members stay null.